Saving a user's rights from the customers tree in the user dialog misbehaves in two ways. Ticking only a single vessel of a customer where the user has no rights yet does not reliably take effect in one save, so the user does not end up seeing just that vessel. And when a customer's manager saves a user who also holds rights on a customer the manager cannot see, the save fails or the user loses those outside rights. A single save should grant exactly what is ticked, and rights outside the saver's reach should be kept.

The save takes the customers tree the dialog builds (customers with Children and VesselElements, each with an IsViewPermitted flag) and turns it into the user's customer permissions. It probably does this by diffing the tree against what is stored and writing only the customers that are touched. Two cases seem to go wrong. First, granting one vessel under a customer where the user has no row yet: the vessel flag changes, but the customer row that has to carry the vessel permission probably does not exist or has CanAccess false, so the vessel grant is dropped or needs a second save. Second, a manager signed in as Northwind Ops sees only Northwind's subtree. If the save treats every customer missing from the tree as revoked, or refuses because the stored rows cover customers outside the tree, the user's Baltic access is lost or the save is rejected.

I want the save to merge, not replace. Customers the saver cannot see in the tree keep their stored rows untouched. A vessel ticked under a customer without a row creates that row in the same save, with only that vessel granted. That means the customer row can exist with CanAccess false while a vessel under it is granted. Because of this, the existing Northwind finance test can no longer assert that no Baltic row exists at all. It should only assert that no Baltic row grants access. I will relax that assertion, since a row without access is harmless and may be a natural result of writing the tree. I prefer this to a separate "grant vessel" call because the dialog only has one save path, and both the admin and the manager go through it.

Edge cases: unticking the Northwind Tankers child while ticking Aurora on Northwind must leave the user seeing only Northwind Aurora, with no vessels inherited from Tankers or from the parent. Whether the manager can reach the user at all depends on the user belonging to Northwind Tankers, which is under Northwind, so the manager's visibility rules probably need a look. Other callers of the save, and whatever builds the tree for a restricted saver, may need to change as well.

The new test creates a Northwind Tankers user and grants only Aurora in one save, then checks that GetFleet returns exactly "Northwind Aurora". It then grants Baltic as the admin and, acting as NorthwindOps, saves a Borealis grant through that user's tree. Finally it checks that the Baltic row still has CanAccess. The user is deleted in finally, and I add the Aurora and NorthwindOps constants it uses.